The dungeon tests have a private helper that checks how a menu window is left. It confirms the window is on top of the menu stack with no loading window over it, runs the press, and checks that the window is gone and the right menu is on top again. The launch tests' back-key helper does a weaker version of this: it waits two frames and checks only that the window left the stack. I want both test classes to verify leaving a window in the same strict way, so the launch tests also catch a loading window covering the menu or the wrong menu ending up on top.

At present DungeonTests holds a static Leave(window, press, under) helper. It takes the menu stack from UIBattle.Instance.GetMenuUIStack() and asserts that the window's gameObject is its last entry. It also asserts that IsAnyLoadingWindowOpened() is false. Then it calls press, runs three host frames, and asserts two things: the window object is destroyed, and the stack's last entry is under's gameObject (null meaning the lobby). The gold, essence and crystal incidents, the assault and clash lobbies, the arena matching and the cont-test window all leave through it. LaunchTests.Back<T> follows its own path. It casts the top of the stack to T, calls OnAndroidBackButton, runs two frames, and checks only that no T is found and that the old top is no longer in the stack.

The problem is duplication with uneven strength. Back<T> never checks for a loading window over the top menu. It also never checks which menu ends up on top afterwards, so a back press that popped two windows, or that left a different window in front, would still pass. Since Leave already states the full contract, the sensible thing is to share it rather than copy its assertions into LaunchTests.

The natural home is TestRun, the static class that both test classes can reach; it already holds shared run plumbing such as the log drain. I'll move Leave there unchanged and make it public. TestRun needs a using for Xunit because of the Assert calls. It probably also needs to resolve Action; that comes from System, so I should check the file's usings or global usings. I could have made LaunchTests call DungeonTests.Leave, but that would tie one test class to another's internals. A neutral helper class is cleaner. Every call in DungeonTests then becomes TestRun.Leave with the same arguments, and the local copy goes.

For Back<T>, I need the window that should be on top afterwards. That is the entry just below the current top, found by reversing the stack, skipping one and taking the first, then getting its MenuUI component; it is null when the top is the only window. I keep the type check by using what Assert.IsType<T> returns, so top is typed. After Leave I keep Assert.Null(Find<T>()) as an extra guard, because Leave checks only this instance while Find<T> catches any stray T. The old DoesNotContain check is covered by Leave's destroyed-window assertion and its top-of-stack assertion, so it can go.

There are edge cases. Leave runs three frames where Back ran two; the extra frame should only give slow closes more time. It is also stricter, so any launch test whose back press currently happens while a loading window is up will now fail. That would be a real finding rather than a flaw in the helper. If the entry under the top has no MenuUI component, under becomes null and Leave expects an empty stack. That case is unlikely for the menu stack, but it is worth keeping in mind if a failure looks odd.

Verification means running both test classes. The dungeon tests should behave exactly as before, since the helper body is the same. Each Back<T> call site in the launch tests should still pass, now with the checks for the loading window and the new top window actually enforced.